This form's code is harder to read than it needs to be. The message returned from the household-status check in the WISFIELD116 validation goes into a variable whose name says it holds input. Both remote household lookups build a cleaned copy of the exception text that is never used. The comment above the person-type 2/4 check calls these the household-head kinds and names the registered-address code, which misdescribes the rule. I want the code tidied and the comment corrected, with no change in behaviour.

In wisfield116_Validating, Valid_hyzk fills an out string. A true result cancels the event and shows that string in a message box. The variable is named strInput, but it holds the error message, so I'm renaming it to errorMessage. In the two remote household lookups, each catch block sets ColInfo to ex.Message with single quotes removed and then never uses it. The message box shows a fixed text saying the remote server could not process the request. The nearby comment already says the exception text is deliberately not shown, so ColInfo is dead and I'm dropping it from both blocks. The user-facing text and the early return stay as they are. The catch still declares ex, so the compiler may warn that it is unused. I'm leaving the catch signature alone for now.

The block comment before the _strPersonType "2"/"4" check says the registered-address code must shorten to 15 characters. I read the checked value, _wisfield104 passed through GetShortBM, as the current-residence unit code, and these person types as the inflow kinds. I'm rewording the comment to match, keeping the 15-character, group-level condition. The inline note "2：户主-A，4：户主-D" stays as it is, though it probably deserves a second look against the codes' real meaning. Since none of this changes behaviour, a test only needs to confirm that validation messages, cancellation and lookup failure prompts stay exactly as before.